Every test class in the suite has its own copy of the steps for creating an adventure and for adding monsters from the monster database, and the copies have drifted apart. Some pick the searched monster by exact name, some take the only result, and one skips the database screen entirely by pulling the monster straight from the data service. I want one shared way to create an adventure and add database monsters, used by every test class. Then the flows behave the same everywhere, a UI change needs fixing in one place, and every test goes through the screens a user actually uses.

Adventure creation is scripted separately in several test classes. In AdventuresTests, a public static Create(TestApp, string) taps ShowAdventureAddCommand on the Adventures tab, sets AdventureName on the CreateAdventureViewModel screen, taps CreateCommand and returns the AdventuresViewModel. PlayersTests has a private create that does the same thing but returns nothing. The battle tests' start method writes the same three steps inline, and the monsters tests' adventureWith does too. Adding monsters is just as scattered. The battle tests' fromDatabase opens the database, searches, takes FilteredMonsters.Single() without checking the name and goes back, once per monster. PlayersTests' orc does the same for "Orc" and returns the tab's only monster. adventureWith opens the database once, picks each result with Single by exact name, then goes back. One AdventuresTests test does not use the screen at all. It resolves IDataService, takes First by name "Dire Wolf", switches to the Monsters tab and taps that object's AddMonsterFromDatabaseCommand.

So the same user flow has four or five slightly different implementations. When the create or database screens change, each copy has to be found and fixed. The Dire Wolf shortcut also never exercises MonsterDatabaseViewModel's search, which is what a user goes through.

I could make the other classes call AdventuresTests.Create, since it is already public. That would tie unrelated test classes to AdventuresTests and still leave monster adding without a home. TestApp is what every test already holds, and it already offers Tab, Screen, Tap and Back, so I'm adding CreateAdventure(name) and AddMonsters(params string[] names) there. CreateAdventure returns the AdventuresViewModel, as the old Create did, so the AdventuresTests call sites that use the result keep working. AddMonsters returns the MonstersViewModel, which gives adventureWith its return value in one line and lets PlayersTests write AddMonsters("Orc").Monsters.Single() in place of orc. TestApp needs usings for the Adventures and Monsters view model namespaces.

For AddMonsters I'm following adventureWith. It opens the database once, sets SearchText for each name, taps the entry picked with Single(m => m.Name == name), and goes back once. Matching the exact name is more tolerant than the unfiltered Single() in fromDatabase and orc: if a search such as "Orc" also returns other monsters, the helper still finds the right one. It is stricter than the data-service First in one respect: a duplicated name would make it throw. Probably "Dire Wolf" is unique, but the test will show that. The battle start passes monsters.Distinct().ToArray(), so its de-duplication stays. One behaviour change to check: with an empty monster list, start used to skip the Monsters tab entirely. Now it opens the database and backs out. The battle tests that pass no monsters need a look to confirm nothing depends on that tab being untouched.

Apart from the helpers themselves, the work is mostly at the call sites. AdventuresTests loses Create, and its calls switch over, including the ones inside the tests that create a second adventure by name. The Winter Wolf prepare callback in the battle tests calls a.AddMonsters. The fromDatabase, create and orc helpers go away. Once the Dire Wolf shortcut is gone, the IDataService import may no longer be used in AdventuresTests, and that is worth tidying.

No new test is needed, because the existing suites act as the check. Adventure creation should still raise "Adventure Keep Created!" and write KEEP.5EA. The adventure round-trip test should still restore its Dire Wolf now that it is added through the screen. The Orc tracker and trait tests and the battle tests with multiple monsters should behave as before. If any of them fails, a helper has changed what the flow does rather than just where it lives.